When a dialog in DotNetDialogs hits an error and the app runs without administrator rights, writing the error to the Windows event log can itself throw and crash the app. Logging should be best-effort. If the entry cannot be written, the app should carry on quietly instead of failing a second time.

In the error handler, the code splits a value into a source and a log name. It calls EventLog.SourceExists, then CreateEventSource if the source is missing, then WriteEntry with EventLogEntryType.Error and id 234. None of this is guarded. SourceExists and CreateEventSource need administrator rights when the source is not yet registered. An ordinary user therefore gets a SecurityException thrown from inside the handler, which turns a handled error into an unhandled one. The same block is repeated across many dialog files, so each copy needs the same fix. Some of those copies may not be in front of me yet and still need a look.

I wrap the whole sequence, existence check, creation and write, in a try and catch only System.Security.SecurityException. I leave the handler empty with a comment saying that nothing gets logged without those rights. I am not adding a broad catch, because any other failure should still surface. I am also not adding a fallback log target here. A test should run as a non-admin user with an unregistered source and confirm that no exception escapes. A second test should confirm the entry is still written when the source exists or the user has the rights.